A sysOID criterion without a wildcard should match a device's OID only when the device OID is that value or a child of it at a dot boundary. For example, "1.3.6.1.4.1.9.1.1" must not match "1.3.6.1.4.1.9.1.12", while "1.3.6.1.4.1.11" should still match "1.3.6.1.4.1.11.2.3.7.11.51". This rule needs a test so that wrong feature matches are caught.

CliFeatureCriteria takes a list of sysOIDs, built here with "CDS" and two null arguments, and IsMatchSysOidsCriteria checks a single device OID against it. Only the test file changes, so I am pinning down behaviour the matcher is meant to have rather than changing it. If the matcher compares plain string prefixes, "1.3.6.1.4.1.9.1.1" would wrongly match "1.3.6.1.4.1.9.1.12", because the shorter string is a prefix of the longer one even though the arcs differ. I should check how the matcher handles this before relying on it.

The test needs two assertions. The first is the negative case: an OID whose last arc only starts with the criterion's digits (1 versus 12) must be rejected. The second is the positive case: a real descendant that continues after a dot (the criterion 1.3.6.1.4.1.11 against a longer OID below it) must be accepted. Both cases go in one fact with a list holding both OIDs, which also checks that having several criteria does not cause a match through the wrong entry.